Starting an asynchronous HTTP request in PokerCommon.Net fails when the game runs on .NET Core, because delegate BeginInvoke is not supported there. The request should still run in the background without blocking the caller, so the game can make its HTTP calls on that runtime.

Today the method wraps asyncSendHttp in an AsyncLogic delegate and starts it with logic.BeginInvoke(url, callback, logic). The callback, asyncCallbackMethod, is meant to end the call with EndInvoke. On .NET Core, delegate BeginInvoke is not supported, so the request probably never runs and the call throws instead. The simplest fix is to queue the same delegate on the thread pool with ThreadPool.QueueUserWorkItem and call logic(url) there. That keeps the work on a pool thread, as before. Moving to Task.Run or async/await would work too, but it would mean reshaping the method and its callers.

Without BeginInvoke, asyncCallbackMethod no longer runs. I need to check whether it does anything beyond EndInvoke, and move any such work into the queued delegate. The callback object is still built but goes unused. An exception thrown in asyncSendHttp no longer waits for EndInvoke. On a pool thread it will probably go unhandled and bring the process down, so asyncSendHttp's own error handling needs a look. A test should check that the request actually runs on .NET Core and that the result still reaches the caller.